Salvage piles currently get their starting health from the restream distance setting. This means tuning how far away piles re-stream also silently changes how much damage it takes to strip one. Pile toughness should be its own setting, and it should keep the same value it has today.

When a pile takes its first hit, the damage path looks it up in _wounds. If there is no entry yet, it starts from RestreamDistance and subtracts the damage. If the result is still above zero, it writes that remainder back. RestreamDistance is documented as a distance; it is 24f. It is only coincidence that it also works as a health pool. Anyone who retunes streaming would also change how many hits a pile needs, which is the bug.

I'll add a separate PileHealth constant, also 24f, with its own doc comment, and use it as the fallback in that lookup. Keeping the value the same means gameplay doesn't change. I'm not making it configurable per pile, because nothing here needs that yet. The stored remainders in _wounds are unaffected. I should still check whether RestreamDistance is used anywhere else as a health value. A test should pin two things: a fresh pile survives damage below PileHealth and is stripped once the accumulated damage reaches it, and changing RestreamDistance does not change that.